Two path helpers give wrong results. BuildFullPath1 keeps a trailing separator on its first path when that separator is a forward slash. The prefix-stripping helper turns \\?\UNC\server\share into server\share, which no longer reads as a network path. Both should return correct, usable Windows paths.

BuildFullPath1 looks at the last character of strPath1 and drops it if it is a backslash. Only after that does it change forward slashes to backslashes. So an input like "C:/dir/" passes the check with its trailing "/" intact, then becomes "C:\dir\", and joining it with strPath2 probably gives a doubled separator. If I normalise the slashes first, the trailing-separator check covers both kinds. I also need to look at the ".." handling that follows, to be sure it expects no trailing backslash. Note that an empty strPath1 still breaks the Substring call, the same as before.

In the prefix helper, the UNC branch returns path.Substring(8). That strips "\\?\UNC\" but also throws away the leading double backslash, leaving "server\share", which would be treated as a relative path. The right result is "\\" plus the remainder. This branch has to run before the plain "\\?\" branch, and it already does. Tests should cover "C:/dir/" combined with a relative part, and "\\?\UNC\srv\share\f" returning "\\srv\share\f".